The "Neodesílat" button handler in the send-by-mail form is named button_neodesilat_cilck, which is a typo. It is part of a wider cleanup of unclear or misspelled identifiers in the project. The handler's name should read correctly, and the button should keep working exactly as it does now.

The form OdeslatNaMail has a handler called button_neodesilat_cilck. It calls Ozp.setOdeslana(false) and closes the form. The designer section wires it to button_neodesilat.Click. The only problem is the misspelled name. It makes the handler harder to find and doesn't match the other event names. Other parts of the project are getting the same kind of cleanup, for example fds becomes konfigurace, textBox1 becomes textBox_evidCislo, and comboBox_smtpNastavení loses its diacritic.

I'll rename the method to button_neodesilat_click. The EventHandler subscription in InitializeComponent has to change in the same edit, or the code won't compile. The method is private, so nothing outside the form should call it, but I'll still search the project for the old name to be sure. Behaviour must stay the same. A test can click the button and check that the message is marked as not sent and that the form closes.